The query-string parser mishandles certain inputs. After each '&' it never examines the next character, so "a=1&&b=2" or a parameter that begins with '=' are read wrongly. A string ending in '&' also adds a bogus empty-named parameter. Every parameter should parse correctly.

When the parser hits '&', in both the key state and the value state, it sets `start = i = i + 1`. The enclosing loop probably advances `i` again on its own, so the character right after the '&' is never examined. If that character is itself a separator, it is silently taken in as part of the next key or value. A second '&' or a leading '=' is then missed, and the `start == i` check in the '=' case cannot fire for it. The fix is to move only `start` past the separator and leave `i` alone, so the loop visits every character once. I should confirm that the loop really does increment `i` itself.

At end of string in the key state, the parser takes whatever is left as a key with an empty value. After a trailing '&' that remainder is empty, and `result.Add` stores a key named "". I only add the key when `key.Length > 0`. A bare trailing key such as "a=1&b" still gets stored with an empty value. Tests should cover "a=1&&b=2", "a&b", a trailing '&', and a '=' placed right after '&'.